In the stepwise update settings view model, setting the manual choice to null when nothing was chosen yet (SelectAuto is null) should leave the underlying settings item unchanged. Today this case has no test, so a change that writes a value there could go unnoticed.

The stepwise update view model wraps a StepwiseUpdateSettingsItem whose SelectAuto is nullable, and SelectManually is probably the inverse of it from the user's side. When the user clears the manual choice while no choice was ever made, the item should stay in its "unset" state. A careless negation such as SelectAuto = !(value ?? false), which treats null as false, would turn "unset" into true, and that would quietly enable automatic selection. I still need to check how the SelectManually setter maps null, because I only change the test file.

I am adding a Fact next to the existing server settings tests. It builds the item with SelectAuto = null, wraps it in StepwiseUpdateSettingsItemViewModel, sets SelectManually to null, and asserts that item.SelectAuto is still null. It asserts on the model rather than the view model, because the stored setting is the value that matters. Other transitions, such as null to a concrete value, are a separate matter and stay out of this test.